The success values in our status and error-code enums are named inconsistently: OK, Ok, None, NoError, eSuccess and others. Callers have to remember which spelling each enum uses, and a mix-up does not compile. We want one uniform name for success across all of these enums, so that checks read the same everywhere.

In LeaderboardModule, both server-response handlers switch on aServerResponse.StatusCode and branch on EResponseStatusCode.OK. Other code tests the same enum against Ok, so the spelling of success is already inconsistent. Nearby enums each have their own success spelling: ETemplateErrorCode uses both Ok and eSuccess, and EConnectionErrorCode and EAuthenticationErrorCode use None. The friends handler already reports ELeaderboardErrorCode.Success to IncreaseReceivedLeaderboards, so Success is the natural shared name.

I am renaming the success members to Success and updating every comparison and case label. I am not adding aliases, because duplicate enum names would keep the confusion alive. In these handlers only the case label changes: the weekly path still unlocks mTimeGate and builds WeeklyLeaderboard, and the friends path still builds FriendsLeaderboard. The whole project has to build after the rename. That build is the main check, since any leftover old name fails to compile. It is also worth a test that a successful response still fills both leaderboards.